The signature list view refers to the approve types by names that do not match the approve-type enumeration the rest of the application uses. Other code refers to the two modes as a regular approval and an electronic signature. Because of this mismatch the view probably does not build, and its mode-dependent behaviour cannot be relied on. That behaviour covers the column set, the caption, the button text and the bolding of signed rows. The view should use the same names as its callers so that approval and signature modes work consistently across the application.

Today the view keeps a private `_approveType` that defaults to `ApproveTypes.Approve`. `InitApproveMode` branches on `Approve` and `Sign`. In approve mode it adds four column headers and sets the "Approvals" caption and the "Approve..." button text. In sign mode it adds eight headers and sets "Signatures" and "Sign...". The list-filling code checks for `Sign` in two more places. The first adds a carrier item whose first column holds the signature version. The second bolds and underlines the approved cells.

Callers elsewhere spell the enum members differently. `Talbedex.SaveElectronicSignature` compares against `ApproveTypes.APPROVE` and `ELECTRONIC_SIGNATURE`. `frmElectronicSignature` uses `SignApproval`. The intended members are probably `RegularApprove` and `ElectronicSignature` on `ValleRo.BxConst.ApproveTypes`, which is presumably the enum this view also resolves through its imports. I should confirm that before relying on it. So this view's `Approve` and `Sign` are stale names, and the compiler probably rejects them.

I will rename the references and leave the enum alone. I could add `Approve` and `Sign` as alias members with the same values, but then one enum would carry several spellings for two values, and the next person would face the same ambiguity. Renaming the five uses in the view keeps a single vocabulary. The semantics do not change: `RegularApprove` takes the place of `Approve` as the default and in the four-column branch, and `ElectronicSignature` takes the place of `Sign` in the eight-column branch and both list-filling checks. The comments that speak of "Sign mode" and "Approve mode" still read correctly as descriptions.

This cannot be done in this file alone. The `Talbedex` comparisons and the `frmElectronicSignature` checks need the same spellings. The same holds for anything else that sets `ApproveType` on this view, and I need to search for those. Other names in those files are also out of step, such as the `QSignatureTargets` members, `ActionCodes` and `TargetTypes`, and they need to settle in the same pass or the build still fails. One detail needs care: the default value. A view created without an explicit `ApproveType` has to stay in regular-approve mode, with four columns and no version column.

A test should create the view and check that the default mode gives the four-column layout, the "Approvals" caption and the "Approve..." button. After switching `ApproveType` to electronic signature, it should get eight columns, "Signatures" and "Sign...". It should also fill the list with an approved signature in each mode. In signature mode the version cell should be bold and underlined. In approve mode only the time and ID cells should be bold.